When a roof window placed with "Place freely" is undone, the roof is not rebuilt without it: its trimmers stay and the rafters remain cut. Undo should leave the roof as it was before the window was placed, with whole rafters and no trimmers. Redo should cut them again exactly as before.

Today UpdateModified on the roof window reacts only to ObjectDocRemoved events that are not reactive. In that case it takes itself out of the roof's children, drops itself from its crease's RoofWindowList, and rebuilds the roof's tree in the document. Undoing the insertion probably arrives as ObjectUndoRemoved, which returns early. So the roof never rebuilds and its trimmer joints and cut rafters linger. I'll let ObjectUndoRemoved through the same path, still skipping reactive events, so the crease list is cleaned and the roof rebuilt.

One difference matters. On undo, the window should stay hung under its roof so Redo can bring it back. So I call roof.RemoveChildElement only for ObjectDocRemoved, and I'll note this in the summary. How Redo puts the window back on the crease and re-trims it still needs a look. The test should place a window, Undo, check that no BeamTrimmerJoint is left and the rafters match the state before placing, then Redo and check the cut rafters come back.